The update manager's user-control code keeps its configuration objects and split-button menu keys in fields with opaque two-letter names such as sj, nd, nc, nb, ne, sl and sm. Anyone reading the selection checks, tree loading or the download and install menu setup has to hunt down what each field holds. I want these fields to carry descriptive names that say what they are: the dependency-matrix configuration, the product configurations, and the two menu keys. Comments that mention them should be updated too. Behaviour must stay exactly the same, and the rename has to be consistent across every part of the control.

The control holds five configuration objects that Reinitialize fills from configurationList with OfType<...>().FirstOrDefault(). These are the PCM product, SAB product, connectivity-pack dependency matrix, general product updates and update-manager updates configurations. It also holds two readonly string keys, "DownloadAndInstall" and "Download", which are added to splitBtnGetSWUpdates.SplitBtnListBox. The comment on those keys says SplitButton_Click switches on the same two names. The fields are named sj, nd, nc, nb, ne, sl and sm. None of these names relates to what the field holds, so code such as GetIsOperatingSystemSelected and IsAnyDependencyMatrixProductSelected cannot be read without looking up the declarations.

I'm doing a pure rename rather than wrapping the fields in properties or restructuring how Reinitialize picks them. A rename changes no semantics, and properties would add surface area for nothing. The configuration fields become underscore-prefixed camel case, for example _pcmConnPackDependencyMatrixConfiguration. The menu keys become DownloadAndInstallMenuKey and DownloadMenuKey, because their values are what the split button passes along and the names should show that role. The string values stay untouched. They are what the button passes on as the sender, so changing them would break the switch in SplitButton_Click. sk is a static bool whose meaning is unclear to me, so I leave it alone.

The control's code lives in several files, and every one has to move together or the build breaks. That covers the declarations, Reinitialize, LoadTreeView, UpdateConnectivityPackItemSize, the ImportAndInstall call, the selected-item counters, the Is...ConfigurationNotNull helpers, and in this file the menu setup and the selection checks. Comments that mention the old names also need updating, for example "only when sj and its product list exist" and the note about the empty state adding only the sl entry. Otherwise they would point at names that no longer exist. I also need to check that no other class reaches these private fields by name, for example through reflection or designer code. That probably isn't the case.

Nothing functional changes. The null guards stay exactly as they are, including the existing unguarded access in IsSABProductsConfigurationNotNull. A test only needs to confirm unchanged behaviour. The split button should still list the DownloadAndInstall entry in the empty state and both entries when items are selected. GetIsOperatingSystemSelected should still skip the dependency-matrix scan when the dependency-matrix configuration or its product list is null.